In the price-request items screen, the product name and the last recorded price are computed from subqueries, but they never appear in the list, so users see only a product code next to the requested and approved amounts. Someone approving a price request has to look up each product and its last price elsewhere. These two values should show in the list as read-only information, so users can judge a request at a glance without being able to edit what are derived values.

In W_RequestPrice_Items, Name_Product and LastPrice are V_Objects whose database names are correlated subqueries. Name_Product looks the name up from P_Product by Code_Product. LastPrice takes the top NewPrice from SH_NewPrice_Items, ordered by ID_NewPrice descending, wrapped in IsNull so it falls back to 0. Both pass V_Object.List_View_Type.Hide, so the list never displays them. PriceReq and PriceOK use List_View_Type.True and do appear. The cause is only the view-type argument, not the SQL.

List_View_Type.True would also make the columns visible, but these are computed expressions, not stored columns, so offering them for editing makes no sense. I'll switch both to List_View_Type.Only_View. The same switch goes on the other lookup-style computed columns across the models: product names in W_Return_Items, store and warehouse names in W_Return and S_Cashier, and Send_Name in S_Sync_OK. This should be one consistent rule and not a fix for this one screen. The subquery text, captions, types and lengths stay as they are. Code_Product must still be declared above these two properties, because its DB_Name is read while the initializers run.

Edge cases: a product with no price rows should show 0 in LastPrice, not an empty cell. A product code with no P_Product match should give a NULL name. I still need to check how Only_View is handled when saving, so that these expressions are never included in an insert or update. A test should load a request with items and confirm that both columns are visible and read-only. It should confirm that LastPrice matches the newest ID_NewPrice row, and that saving an edited row leaves out both derived fields.